The staff-card code in the MyBrivoza integration is hard to read because its local variables and parameters have vague or misleading names. The result of the year-based data fetch is called `queryBySchool` and the id-based one `query`, though neither is a query or grouped by school. The DTO builder takes its rows as `dt`, which reads like a DataTable. The year-based fetch calls its two result sets `lista1` and `lista2`. Please give these meaningful names so the code says what it holds: fetched staff data, and teaching versus non-teaching staff. Behaviour must not change at all.

In this part of the integration, `GetDocentesNaoDocentesSimples` has two overloads, one taking the school and civil years and one taking a list of entity ids. Each calls a `GetDados` overload and passes the result to `BuildDtos`. Both `GetDados` overloads return a `List<DadosPessoal>`, so they hand back materialised rows, not a query. Still, the first caller names the result `queryBySchool` and the second names it `query`. Nothing in either path filters or groups by school, so the first name is simply wrong.

`BuildDtos` takes the rows as `dt`. That name hints at a DataTable, which is an odd fit for a typed list, and it makes the `Select` over `Pk_Pessoal` and the `foreach` over the rows harder to follow. The year-based `GetDados` runs the same WHERE query twice. The first run passes `anoLetivo` with `tipo` "S" and the second passes `anoCivil` with `tipo` "N", both against `DocenteColumn`, so they fetch teaching and non-teaching staff. The two results are called `lista1` and `lista2`, which hides that difference. It also hides why the two runs use different year arguments, which is the one subtle point in the method.

I am going with plain renames and no restructuring. Folding the two `GetDados` calls into one query, or dropping the thin wrappers, might be tempting. Either would change the SQL or the call graph, and the request is only about readability. I'll use `dados` for the fetched rows in both wrappers and for the `BuildDtos` parameter, which matches the `DadosPessoal` type and the `GetDados` method name. I'll use `docentes` and `naoDocentes` for the two result sets, after the "S"/"N" values given for the docente column. The `Concat` order stays docentes first, so the output order is the same as now.

All of these are locals or parameters of private static methods, so no other code can depend on the names. I don't expect anything outside this file to need a change. The compiler will catch any use I miss, because a stale name would no longer resolve. I have to keep the SQL strings, parameter names ("ano", "tipo") and values exactly as they are. Parameter-name binding is the one place where a careless rename could change behaviour, and those names are not part of this rename.

No new test is strictly needed, since this is a rename only. Any existing test should still pass: for a given pair of years, the year-based overload should return the same list of `CartaoEscolarEntidadeSimples`, in the same order, with teaching staff before non-teaching staff. The photo check should still run only when `verificaTemFoto` is true. The id-based path should keep passing false.